In the t2347 check, the search for a gate-free spot near the player repeats the starting position as its first retry, and its try count is off by one from the comment. The search should make 16 distinct tries, as the comment describes.

Right now gbNear starts at GbClear straight ahead. If a gate lies within 30 m, the first pass through the loop uses i = 0. That is a zero rotation at GbClear, so it recomputes the same point that just failed. The real 45-degree steps only begin on the next pass. Counting the start, the loop can reach 17 positions, one of them a duplicate. The last one is assigned when i is 15, just before i reaches 16, and is never passed to TestGatesNear. That does not match the comment: up to 16 tries, the first eight at GbClear and the rest at 45 m.

I'll keep the starting point as try one and have each pass compute the next step, using (i + 1) for both the angle and the GbClear-or-45 switch, with i capped below 15. That gives angles 0 to 315 degrees at GbClear, then 360 to 675 degrees (the same eight directions) at 45 m, which is 16 distinct tries. I'll put the gate test first in the condition so the last candidate is also tested before the loop stops. That costs one more call, which is harmless. The later TestLost and SpawnAt steps stay as they are.